In the list configuration dialog, entries do not keep an even one-line height. One entry row can stretch to take up the dialog's spare space, so its 削除 link becomes a tall control. Clicking the middle of that link, where a user aims, may not remove the entry. Every entry should stay one line high, with the spare height going to the empty row at the bottom.

Adding an entry only increments `_ListTableLayoutPanel.RowCount` and places the label and link in row `RowCount - 2`, so the empty row always stays last. No `RowStyle` is added for the new row. The rows that have styles therefore stay whatever the designer gave them, and they do not track the empty last row. My guess is that the style meant for the filler row ends up on an entry row, probably the first one. That row then stretches to the spare height. Its `LinkLabel` becomes tall, and a click at its centre probably misses the link text, so nothing is removed.

The fix is to add a default `RowStyle`, which is AutoSize, each time a row is added. Each entry then sizes to its content, and the last styled row is the empty filler, which takes the spare height. The tests should stop sweeping the pointer across the whole link to find a hit. They should click the link's centre once, and remove "red", the first entry added from "red blue red", so that the case that was stretched is the one covered.